The startup code that upgrades user settings and saves the app config still uses the old error handler's "background" logging mode. The new EH handler doesn't recognise that mode, so the code no longer builds. The upgrade note and any config-save failure should still be reported quietly, without a dialog, so startup is never interrupted.

During startup, MainControllerVM logs an ApplicationException whenever settings are upgraded. The message gives the previous version, or 'unknown' when GetPreviousVersion returns Nothing, then the new AppVersion and the VersionList. The Catch around config.Save also logs any failure. All three calls pass EH.eErrorLogging.Background. Other files are moving off the old names as well (LogOnly, LogToFile, LogAndShow and others), and the enum they now use appears to have no Background member. So this file has to map its uses to one of the new flags.

Background meant "record it, don't bother the user." DisplayAndFile is the obvious default, but it includes Display, and a dialog during settings upgrade or config save is exactly what I want to avoid. File alone would keep the upgrade note off the web service. LogAccord on its own matches what the other quiet call sites are switching to, so I'll use that for all three. A test should check two things. A settings upgrade, with and without a previous version, must log through LogAccord with the right message text. A failing config.Save must be logged without showing anything and must let initialisation continue to "Initialising arbEvolve".